The application class of the mobile app is hard to read. Its resume, sleep, push-permission and connectivity code spells out full namespace paths on nearly every line, such as Microsoft.Maui.Networking.Connectivity and Microsoft.Maui.ApplicationModel.PermissionStatus. This buries the actual logic and makes the file look different from the rest of the codebase. As part of a wider readability pass over the app, I want this class to use short type names so the intent of each line is clear. Behaviour must stay exactly the same: connectivity subscriptions, the "ConnectivityChanged" message, and device registration or unregistration on permission changes.

Today the App class repeats long qualified names throughout. It subscribes Connectivity_ConnectivityChanged in one method, unsubscribes it in OnSleep, and subscribes it again in OnResume. In OnResume it also sends "ConnectivityChanged" with a flag that is true when NetworkAccess is not Internet. CheckPermissionPushAndRegisterOrUnregisterIfNeeded compares PermissionStatus values to decide between RegisterDevice and UnRegisterDevice. Every one of these references carries a Microsoft.Maui.Networking or Microsoft.Maui.ApplicationModel prefix. Nothing is functionally wrong. The noise is the whole problem, and the same pass is tidying other files: unqualified generic collections, clearer local names in place of tmp, here and dictionnary, and shorter Connectivity references in ConnectivityBasePage.

My plan is to drop the prefixes and rely on namespace imports. I'll add an explicit using for Microsoft.Maui.ApplicationModel at the top of the file so PermissionStatus resolves without the prefix. For Connectivity, NetworkAccess and ConnectivityChangedEventArgs I'm not adding a file-level import. ConnectivityBasePage already uses NetworkAccess unqualified, which suggests Microsoft.Maui.Networking comes in through the project's implicit global usings. I'll still confirm that before relying on it. I could alias the types instead, or keep some qualification. Plain short names match how the other files are being cleaned up, and they read most naturally.

The main risk is name resolution. Inside a class deriving from Microsoft.Maui.Controls.Application, a bare Connectivity has to bind to the static networking class, not to some member or nested type with that name. I don't know of one, but it's worth a check. The same goes for PermissionStatus and NetworkAccess: if any Branevel namespace already imported in the file defines a type with either name, the short form becomes ambiguous or, worse, binds silently to the wrong type. A compile error would catch ambiguity. I should still look at what _storeUserData.CurrentPermissionStatusForPush and _pushNotificationService.CheckPermission actually return, to be sure the comparisons still use the MAUI enum. The handler signature's ConnectivityChangedEventArgs also has to stay the MAUI type, or the += and -= subscriptions won't compile.

Nothing else in this file needs to change. The subscribe and unsubscribe pairing, the message name and payload, the Unknown, Granted and Denied checks, and the try block around the permission logic all stay as they are. Only the spelling of the types changes. The matching edits in ConnectivityBasePage, the register view's tap handler, MainView, the authentication service and the shop models follow the same idea, and none of them should alter behaviour either.

Since this is a pure readability change, the real check is that the project builds for every target platform without new ambiguity errors. Beyond that, existing behaviour should be confirmed. Resuming the app while offline should still send "ConnectivityChanged" with true. Sleeping and then resuming should leave exactly one handler attached rather than stacking them. When the push permission switches between Granted and Denied, the app should still call RegisterDevice or UnRegisterDevice, and an Unknown status should still skip both.